We have no test showing that an employee's required-training assignments survive a save and re-read, or that they carry over correctly when copied to another employee. Such a test is wanted. It should reuse the existing employee and training fixtures instead of duplicating them.

CurriculumTests already has what a new test needs. NinaId points to a seeded employee. NewTraining builds a Training with the given ID in the first training group. NewCurriculum creates a curriculum valid from 2000 onward. All three are private statics. The new round-trip test belongs next to the ReqIdConfig tests in another test class, so it cannot reach them. I could copy the helpers there, but two copies would drift, for example if the default time range or training group changes. Making them internal keeps one definition and still keeps them out of the public API. Both test classes are in the same assembly, so internal is enough.

Only the access modifiers change. The bodies stay the same, so CurriculumTests behaves as before. The other test should pin down several things after a fresh read: which trainings are directly required and which come through a curriculum, to-be-done dates, manual next-attendance dates, not-required trainings and required counts. It should also check that the copy to Olaf keeps all of these after Nina's assignments are removed.